Many forms each carry their own private Win32 ReleaseCapture declaration, and several forms find the last backslash of a file path with their own slightly different InStrRev calls. These copies should go, and each form should use one shared version so the forms behave the same way and need less upkeep.

Frm_KeyPersonnel declares ReleaseCapture privately from user32.dll, and so do many other forms. Some of those copies differ only in comments, an Ansi modifier or an Alias. The photo loop finds the folder separator with InStrRev(fntp, "\"), while other forms pass CompareMethod.Binary or leave it out. Removing the per-form declarations only works if the forms that call ReleaseCapture, probably for window dragging and at BeginPrint, can reach a shared declaration in a common module. I still need to confirm that declaration exists, is Friend or Public, and has the same no-argument signature. If it does not, those forms will fail to compile.

For path splitting, the name LastSlash suggests a shared helper. A plain InStrRev search for "\" with default comparison matches the same position, because "\" has no case variants. The helper must return the same 1-based index, and 0 when there is no separator, so that the Mid arithmetic in the comment still yields "Ab Cd". A test should check that case, a path with no backslash, and, if the helper also accepts "/", a path that mixes both separators.